The local publication scheduler no longer matches the publication vocabulary the rest of the solution uses. It still refers to older names for target states and publish outcomes, so the build probably breaks and states are reported inconsistently. It needs to use the current names again: reconnection needed, retry pending, unknown outcome, transient and permanent failures. That way simulated and real publishing report the same states.

Today `LocalPublicationScheduler` uses `PublicationTargetState.NeedsUser` when no publisher supports the network. It uses `Unknown` after an attempt whose outcome cannot be determined. When mapping a result it switches on `PublishOutcome.Transient` and `PublishOutcome.Permanent`, and it picks `WaitingRetry`, `NeedsUser` or `Unknown`. The fake publisher is being brought in line with `PermanentFailure`, `Success` and `Published`. So the canonical enums are probably `PublishOutcome.TransientFailure`/`PermanentFailure` and target states `NeedsReconnect`, `RetryPending` and `UnknownOutcome`, and this scheduler is the piece left behind. I still need to confirm those member names in the enum definitions.

I want a pure rename with no change in behaviour. The auth check via `SocialErrorCodes.IsAuth` still comes before the generic permanent-failure arm, so auth errors still ask for a reconnect and not `Failed`. The fallback arm still yields the unknown-outcome state. The `provider.unavailable` error code stays as is. I'm not adding aliases or keeping the old names alongside, because two vocabularies for one state is exactly the drift this fixes. Other users of these enums, like UI labels, persistence and tests, probably need the same sweep. A test should pin each outcome to its target state, including auth versus non-auth permanent failures and an unsupported network giving `NeedsReconnect`.